The contact image view holder has a rotate setting. Setting it true squares the frame and turns it 90 degrees. Setting it back to false does nothing. Because recycled view holders get reused, an image that should not be rotated can appear turned and squared. Setting rotate to false should restore the frame's ratio and rotation from the layout.

Today the property setter only does something when the value is true. It sets the ConstraintLayout.LayoutParams DimensionRatio of rotationView to "1:1" and sets Rotation to 90. The comment says plainly that a false value changes nothing. The setter probably runs when a holder is bound, and holders get recycled. So once a holder has shown a rotated image, it keeps the square ratio and the 90-degree turn for every later item. That happens even when the later item should not be rotated.

I want the false branch to undo exactly what the true branch does. I could hard-code a reset to 0 rotation and some fixed ratio, but that would duplicate values from the layout file and drift if the XML changes. Instead I'll capture the ratio and rotation in the constructor, right after FindViewById. At that point they still hold the inflated layout values. I'll keep them in two new fields and restore them in the else branch. The ratio may be null if the layout sets none, and assigning null back is fine. I should probably also check whether the layout params need a RequestLayout to take effect, and whether the true branch has the same issue. A test should bind with true, then false, and check that both values match the freshly inflated ones.